In UI_Mail_Content, SendToServer builds the list of mail indexes for the receive-mail request in a local variable named just `a`. That hides what the list holds and makes the method harder to read and maintain. The variable should have a descriptive name, with no change in behaviour.

SendToServer takes a MailBoxInfo, creates a List<long>, adds mailInfo.index to it, and passes it to NetworkManager.instance.networkSender.SendReceiveMailReq. It then starts the LocalDBManager.instance.SaveMailFileUpload coroutine through MainManager.instance. The only problem is the single-letter name `a`. A reader has to look at the Add call and the send call to learn that it is the set of mail indexes being claimed.

I'll rename it to mailIndexes. It is plural because SendReceiveMailReq takes a list, even though only one index goes in here. I'm keeping the fully qualified System.Collections.Generic type as it is, rather than adding a using directive or rewriting the method, so the edit stays a pure rename. The variable is local, so nothing else in the file or project refers to it and nothing else needs to change. Existing behaviour is the thing to check: the same single index is still sent, and the save coroutine still starts afterward.